The XML doc comments on the BaseInfoServ methods are hard to use. Each method's summary holds only a file path, a line number and a method name, and what the method actually does sits in a remarks block below it. Tooltips and generated docs therefore show a location string rather than a description. These locations also go stale as the files they point to change. I want every method's summary to describe what the method does: the sheet type, the approval procedure, and the return value. The location pointers should go, so the docs stay useful and accurate. No code behaviour should change.

Today every public static method in this part of BaseInfoServ carries two doc blocks. The summary reads like "ShopService/ShopWCFService.5.cs:390 in InsertCustSettle" or "OnMobine/MobileService.cs:345 in SaveDeliveryReceiving". The remarks hold the real description, for example that InsertCustSettle builds a CS sheet, takes the ticket's open account and approves it with Ac_Pr_Approve_CustSettle in one transaction. The class-level summaries ("sheet saves and approvals…") are already plain descriptions, and I leave them alone.

The trouble is that the summary is what editors surface first, and often the only thing they surface. It currently tells the reader where some caller lives rather than what the method does. Those file:line pointers will also drift whenever the referenced files are edited. Some already name a different method from the one they sit on. GetBarcodeItemListByParame points at GetPriceTagItemListByParame, and checkOnDelivery and checkOnDeliveryOrderStatus both point at updateOnDeliveryStatus. That is confusing at best. The descriptions in the remarks are worth keeping word for word. They record things a reader needs: the sheet type codes (PQ, SZ, CQ, DI, DR, DQ, YH, PA, JG, SI, OO, PD, PI, RO, TR, TB, TA), the St_/Dm_/Pm_/Sm_/Bi_ approve procedures, and quirks like SaveAndApproveProcessing returning "" when the sheet was approved before.

I could keep the pointer and just swap the two blocks, putting the description in the summary and the location in the remarks. But that keeps the stale line numbers alive in a different slot, and nothing in the method bodies depends on them. Anyone who wants to find a caller can search for the method name. So I drop the pointer entirely and promote the remarks text into the summary unchanged. For the one-line remarks I put the text on its own line between the summary tags, matching the multi-line ones, so all methods read the same.

The edge cases are mostly about not losing anything. Multi-line remarks such as those on SaveAndApproveSupplierDeliveryReceiving and SaveDeliveryReceiving must move whole, including the notes on itemIds, PurchasePriceFlag not being stored, and the rollback on failure. The Chinese sheet names at the start of each description stay as they are. I must not leave any method with two summary elements, or with an empty summary. The method bodies and signatures stay exactly as they are. That includes InsertCustSettle's evtatixInfo parameter, whose name is unclear but not mine to touch here.

The same pattern runs through the other BaseInfoServ partial files: price tags and items, sheet look-ups and checks, VIP and cards, and probably more beyond those. The treatment has to be applied consistently across all of them, or the tooltips will be half fixed. I still need to check whether anything in the build reads these comments, such as a doc generator or a script expecting the file:line format, before removing the pointers everywhere.

There is no runtime behaviour to test, since only comments move. What I would pin down is mechanical. The project still compiles with XML documentation enabled and no new doc warnings. No remarks block remains on these methods. No summary in the BaseInfoServ partials still begins with a path and a ":line in" pattern. A quick search for that pattern after the edit shows whether any method was missed.